The comments around the Atualização Programada grid's filtering describe the behaviour wrongly. They call the full-text search a suffix match, leave the version pair out of the note on constraint order, and misstate how the id range is rounded. Maintainers who trust them will reason wrongly about search results. The comments should describe what the code actually does.

The comment before the full-text where clause says the pattern has a leading '%' but no trailing one, so it is a suffix match unless the bound value ends in a wildcard. The procedure that binds lV43Atualizacaoprogramadawwds_1_filterfulltext always concatenates a trailing "%" after RTrim. The SQL adds the leading '%', so the search is really a contains match. I'll rewrite that comment to say so. The summary on getDynamicStatement also lists only the client and server pairs as passing the "_sel" value before the "like" value. The version pair follows the same order, so I'll add it there. The code itself stays as it is; only the comments change.

The procedure's comments need the same correction. Its note on the id range claims half-to-even rounding to a long with "12.5" becoming 12. In fact Math.Round keeps 18 decimals, and the long cast then drops the fraction, so "12.7" giving 12 is the honest example. Its note on text filters calls every filter a prefix match. That holds for the column filters, but the leading '%' in the query makes the full-text filter a contains match. Nothing behavioural needs a test, though a query test could confirm that a term in the middle of ClienteNome matches.